The transfer (Traspaso) data layer is broken. Saving a transfer passes the company id to the stored procedure with the wrong type. Listing, searching and loading child transfers query the purchases table (tblcompras by IdCompra) instead of the transfers table. As a result, transfers either fail to save or come back as purchase rows mapped onto transfer entities. Transfer reads should return actual transfer records keyed by IdTraspaso, and saving should hand the company id over in the type the procedure expects.

Right now the Traspaso data class looks like it was copied from the purchases class and never fully adapted. ReturnChild, List and Search all build SELECTs against tblcompras, filtering on IdCompra where there is a filter. Anything calling these gets purchase rows, or nothing sensible, mapped into Entidades.Distribucion.Traspaso. The save path also sends _IDEMPRESA as DbType.Decimal, while the other identifiers there (_IDALMACEND, _IDUSUARIO) go as strings. The procedure probably expects a string company id, so I'm switching it to DbType.String.

The fix is to point all three read methods at tbltraspasoeditorial and filter on IdTraspaso, which is the key the save path already reads back from _IDTRASPASO. Search still takes a parameter named IdCompra. Renaming it would be cleaner, but I'll keep the signature so callers stay untouched. It's an Int64 concatenated straight into the query, so behaviour matches the old code. ReturnChild and List keep using KeysArray and the caller's Order/Conditions strings unchanged. Callers that pass conditions naming purchase columns such as IdCompra will now fail, so I still need to check those. The DetailTraspaso class has the same copy-paste problem with tbldetcompraeditorial, and I'm fixing it alongside this one so transfer headers and details line up.

A test should save a transfer and check that the returned IdTraspaso can be fetched through Search. It should also check that List with an empty condition returns only transfer rows, and that ReturnChild with a set of transfer ids returns exactly those. The column order in tbltraspasoeditorial still needs a check against the entity mapping, since SELECT * depends on it.